When a user changes module autostart settings in the startup browser while working under a role, the save overwrites the one shared startup configuration, so every role without its own configuration is affected. The change should be saved as that role's own configuration, leaving the shared one untouched.

Today the test expects exactly one StartupRoleConfiguration in the store after saving, with autostart flags false and true. That single item is the shared configuration used by roles that have none of their own. So editing under the "sklad" role rewrites the shared settings. The fix belongs in the saving code. When the role has no configuration of its own, it should get a new one kept under the role's key instead of having the shared one mutated. I'll check how the browser picks the configuration it loads and writes back, because it probably falls back to the shared item and then saves that same object.

The test should pin down both sides. The configurations are grouped by the value they are kept under in the store. The "sklad" entry must hold false, true, and the entry under a null key must still hold false, false, exactly one of each. It should also still check that the browser's binding source shows false, true and that the server logged no errors.